The window and the test helper that mimics it each build a user to create from mapped values, and the two copies have drifted apart. The test copy never fills Initials and keeps properties whose value is empty, so tests can pass while the real import behaves differently. I want one shared way, free of the UI, to turn a user's mapped values into the user sent to the server, used by both the window and the tests.

Today `ToUserData` in the window looks values up by `CommandParameterName`. For AD-only it fills both the account and logon name from `sAMAccountName`. Otherwise it fills `Name`, `SamAccountName`, `Alias`, `FirstName`, `Initials` and `LastName`. Password, OU and database are set in both cases. Every attribute outside the mandatory list for that mode that has a non-empty value becomes a `UserProperty`, named by its description and mapped to the parameter name. The test helper `Users` repeats this against the parsed file by hand. It leaves out `Initials` and does not skip empty values, so it is not really testing the window's path.

I'll move the mapping into a static method on `MandatoryFieldsHelper`, which already owns the mandatory field lists. It takes a list of `UserProperty` values keyed by `MappedName`, the adOnly flag, the OU and the database name. Calling the window's method from tests is not an option because it reads `tbOu` and `cbDatabase`. The window keeps only the UI part: it turns each attribute into a `UserProperty` and picks the database, which is null when adOnly is set or nothing is selected. The test helper builds its column list once, from the mandatory names plus the non-mandatory server properties whose shown name is in the header. It then feeds each row through the same method.

Name matching stays case-sensitive, so the AD `sAMAccountName` and Exchange `SamAccountName` must both keep working. A missing value falls back to null through `FirstOrDefault`. Tests should check that Initials is filled, that empty optional values are dropped, that mandatory values never show up among the properties, and that AD-only fills both names from `sAMAccountName`.